The add-feeds-to-master-feed-bank form refers to feed sources, unit settings and conversion kinds in LanriVex.mGlobal under names that do not match the enum members the rest of the project uses. Sibling partials of frmAddFeedsToMFB and frmComposites are being brought onto one set of names, and this part needs to follow so the project builds consistently. Behaviour must not change. The master bank still loads from the master source, library feeds still come from the chosen library, and prices are stored in English units, converted first under any other unit setting.

Right now this part of frmAddFeedsToMFB fills moFeedFromMaster with SourceForFeed.gbFeedbankLibraryDatabase and the library oFeed with SourceForFeed.gbFeedLibraryDatabase. It compares cProgramSettings.CurrentUnit with Units.English and passes ConverionFor.Price to ConvertValueToEnglishUnit. The other partials of this form and of frmComposites are switching to SourceForFeed.FromMasterFeedbank and FromFeedLibrary, Units.English_Label and ConverionFor.ForPrice. Several partials currently use their own spelling for the same member, such as FromLibrary, aUnit_English or aPrice_MFB elsewhere. So this file probably refers to members that mGlobal no longer has under these names. I still need to confirm that in mGlobal itself.

The fix is a straight rename to those same members, not a local alias or a cast to raw integers. Numeric casts would hide any later reordering of the enums. The mapping has to keep the meaning. The master-bank load, guarded by the "If moFeedFromMaster Is Nothing" reuse check, goes to FromMasterFeedbank. The library fetch, which moFeedToGetFromFeedLibrary limits, goes to FromFeedLibrary. The English-unit test goes to English_Label. The price conversion goes to ForPrice. It matters that ForPrice means the same per-ton price conversion as the old argument, since the master bank keeps prices in English units. Both branches of the unit check still stamp Now.Date on PriceLastEditedOn, and LastEditedOn is set afterwards whichever branch runs.

Before finishing I'll search for any remaining uses of the old member names across the project so nothing still refers to them. A test should import a library feed that already exists in the master bank, once under the English setting and once under another unit setting. Under English the stored FeedPrice should equal the library price. Under the other setting it should equal the ConvertValueToEnglishUnit result. Both runs should record today's date. The test should also check that a second import reuses the already-loaded master list.